In the remark editor, the content-type drop-downs do not reliably preselect the intended default. The resolve-message list is compared against the remark content-type enum instead of its own. The tag-loading loops also use a variable named like the form's own Tag member. Both combos should preselect the default value of their own type, and the tag loops should read unambiguously.

Today both combo-filling loops in frmRemark preselect the item whose value equals RemarkContentType.Normal. For cmbRemarkContentType that picks "Normal", which is probably not meant to be the default any more. For cmbResolveMessageContentType the loop value is a resolve-message content type, so comparing it to a RemarkContentType member mixes two enums. At best that matches only by chance on the underlying number. I want each loop to compare against the Default member of its own enum: RemarkContentType.Default and ResolveMessageContentType.Default. I need to check that both members exist and that Default is the value a new remark should start with.

The loops that load tags from _remark.Tags and from tagsCollection use a variable called tag. Inside a form that reads like the inherited Tag property and invites confusion or a shadowing warning, so I rename it to remarkTag. I do the same in frmMobileRemark so the two editors stay alike. AddTag still receives Value.Content exactly as before. A test should open a new remark and check that both combos show their Default entries. It should also check that existing tags still load in collection order.